Three small bugs in the file helpers need fixing. SaveXmlStream never hands the serialized bytes back to the caller, so the result cannot be used. LoadAsListString only splits on \r\n, so a file with plain \n line ends comes back as a single line. After CloseLog, the next AddLog should reopen the log file and append to it.

SaveXmlStream takes its byte array by value. Whatever array it builds inside is only assigned to the local parameter, so a caller passing null still has null afterwards. I am making the parameter ref. That keeps the Boolean success return and the EXC_Clear error style the other helpers use, which I prefer over changing the return type. Callers will need to add ref, so every call site still needs a look. A test should pass a null array, save "payload", and read it back with LoadXmlStream.

LoadAsListString only ends a line when it sees '\r' followed by '\n'. Text written with plain \n never splits. I will treat '\n' alone as the line end, which handles both styles. The \r in Windows files then has to be kept out of the line text; the summary promises that, but I should confirm the loop really skips it. I should also confirm that a trailing newline does not leave an empty last entry. A theory test should cover both endings and the leading tab case, expecting "one", "two", "three" and a size equal to the text length. I will update the summary to match.

In CloseLog, fsLog is closed and disposed but kept. Any later "is the log open" check on null probably sees a dead stream, so I will set fsLog to null. The test should log, close, log again, close again, and check the file holds all four entries.